The delivery-type rows (e-tickets, instant download, local pickup, mobile entry) are shown purely on availability, so the view's existing delivery-types filter switch has no effect on them. Screens that turn the filter off still show every available delivery option. The rows should appear only when their type is available and the filter is on. By default the filter should be on, so screens that never touch it look the same as today.

Each availability setter (IsETicketsAvaliable and its siblings for instant download, local pickup and mobile entry) stores the value and sets its layout to Visible when the type is available and to Gone otherwise. The comment says Gone rather than Invisible so that no gap is left. The view also has a backing field _UI_delivery_Types_Filter behind the public _UI_Delivery_Types_Filter property, but none of these setters read it. So the filter has no say over these rows. The field also has no initializer, which makes its default false.

I'll make each of the four setters show its row only when the type is available and the filter is on, and keep Gone for every other case. If I only did that, the false default would hide all delivery rows on every screen that never sets the filter. So I'll initialize the field to true. That keeps today's behavior for existing callers and makes turning the filter off something a screen does on purpose. I'm choosing this over checking the filter at each call site, because the visibility rule stays in one place beside the comment that explains it.

The tricky case is ordering. These setters read the filter only when availability is assigned. If a caller changes the filter afterwards, the rows update only if the filter property's setter reapplies visibility, and that setter still needs a look. Tests should pin down three things: with the default filter, available rows are Visible and unavailable ones Gone; with the filter off, all four are Gone; and the result is the same whichever of filter or availability is set first.